The GPS tracking helpers now take an extra boolean argument, so the sync timer callback no longer builds against them. That callback must state the flag explicitly, and should keep its ordinary non-reset behaviour while the profile-reset path passes true. Separately, the local store that reloads the user profile after an upgrade should have a name that shows it is the versioned store for the active MobilePro version.

Inside the timer callback, while the sync lock is held, the code waits on GPSTrackingV10.StartOrStopGPSTracking(transaction), then on UpdateGPSTrackingStatus, and then commits the transaction. The GPS tracking signatures are changing to take a trailing boolean. The profile reset path will call StopGPSTracking(null, true), so true is probably the reset or forced case. The sync timer is routine work, not a reset, so I pass false and leave the rest unchanged: same transaction, same blocking .Wait() calls, same commit order. I considered making the parameter optional so this call site would not need to change. I prefer the explicit false, so each caller has to decide, and the still-unknown meaning of the flag is never picked up by default. I should check the other StartOrStopGPSTracking callers as well, since they would also break.

In the upgrade path I rename sqlMProUserProfileStoreV10 to sqlVersionedMProUserProfileStoreV10. The new name says the store comes from MobileProVersionFactory for ActiveMobileProVersion, which separates it from a plain store. Fetch behaves exactly as before. A test should check that the timer path calls StartOrStopGPSTracking with false and still commits, and that the upgraded profile loads through the versioned store.